When a session's connection drops and the SDK's own reconnect attempt fails, for example because the session was created with ReconnRetries set to 0, no OnCloseEvent ever reaches the application. The session just goes quiet, and callers cannot tell that it is gone. The core event has the same weakness. Close and core events should always be reported, whether or not a reconnect follows and whether or not it succeeds. Every subscribed handler should receive them, not only the first. Error events should likewise reach every handler, so tests need to pin all of this down.

When a close arrives, the session callback clears Logon and IsBusy and then calls InnerAsyncConnect. Only after that does it capture OnCloseEvent and run it with Task.Run. Everything sits in one try block, and the existing comment admits the weakness: if the reconnect throws, the catch only traces the exception and the notification is skipped. The core-event callback has the same order. I expect a refused reconnect, such as one with ReconnRetries set to 0, to be the usual way this throws, though I still need to check what InnerAsyncConnect does when no retries are left.

I will move the notification ahead of InnerAsyncConnect in both callbacks, so a failure in the reconnect can no longer swallow the event. I could instead put the reconnect in its own try block. Reordering is smaller and keeps the single catch as it is. The handler is still captured into a local and run through Task.Run, so a slow listener does not hold up the reconnect. The delegate is multicast, so every subscriber gets the event. In the login callback's catch I will also clear IsBusy, because a traced exception there currently leaves it true and keeps StartAllSessions waiting.

The tests should pin down three things. A new test creates a session with ReconnRetries set to 0, starts it, and kills the server. It then waits for exactly one close and checks that Connected is false. The existing address-change test gets a second close handler and waits for closes to reach 2, which proves the drop reaches both subscribers while the session still logs on again at the second address. The unauthorized-app test gets a second error handler and asserts that a second error can be taken, so a single-handler dispatch would fail it.